The match physics and rendering class is hard to read because several local names say the wrong thing. The value passed as the second argument when building the rectangle and circle shapes is a density, but it is called something unreadable. The two flags passed to the audio policy's PlaySound are named as if they meant looping and pausing, which they probably do not. There are also redundant temporaries and casts. I want the code to say what it means so later tuning of weights and sound behaviour is less error-prone, with no change to gameplay, physics or audio.

Right now the match body is built from a rectangle fixture and a circle fixture, and each shape constructor gets a local called deprh: 0.71 for the rectangle and 2.002 for the circle. In Farseer the second argument of PolygonShape and CircleShape is the density, so the name hides what is being tuned. The heavy head and light body are a deliberate balance, and anyone adjusting it should see the word density. I rename the local and keep both values and both call sites exactly as they are.

The collision handler has the same kind of problem. It declares two booleans, loop and paused, both false, and hands them to audioPolicy.PlaySound after the volume and pan. The positional parameters of PlaySound are probably about whether a sound may be queued and whether it must play at once, not about looping or pausing; I still need to check the policy's signature to be sure of the order. The diamond class passes the same two flags under yet other names, looping and waitOnEnd, so I plan to use allowQueue and mustPlayNow in both places to keep the call sites consistent. Both stay false, and the sound still plays only when collisionImpact is above the threshold of 4 and audioID is not 0.

In the same handler, normalVel is just a copy of relVelMagnitude and is used only in the squaring step. I drop it and use relVelMagnitude directly, so the rule stays the same: take the absolute value, then multiply by the speed itself when it is above 0.5. The existing comment's examples, 3 giving 9 and 0.4 giving 0.4, still hold. I am not changing the odd detail that the multiplier uses the signed value while the base uses the absolute one; that is outside this cleanup.

The rest is noise removal. GetPosition converts the body position to pixels into a local and then builds a fresh Vector2 from its X and Y. Vector2 is a value type, so returning the converted value directly gives the same result. In the spin animation, t is passed to Math.Pow with an explicit double cast that the implicit widening already covers. In the frame lookups for anim_texture and burnTexture, Count() minus 1 is an int cast to float before it is multiplied by a float ratio. The multiplication promotes it to float anyway, so the cast adds nothing. I keep the float casts on anim_elapsed and anim_duration, because without them the division would be integer division and the index would collapse to the first or last frame.

I considered going further, for example clamping the frame index or pulling the density values out as named fields, but that would change structure or behaviour, and the task is only about readability. Edge cases I check: when anim_elapsed equals anim_duration the index is Count() minus 1, as before, and at zero elapsed it is 0. The explicit int cast still truncates the same float value.

The other changed files follow the same pattern: density in the diamond fixture, frameNumber for the padded texture suffixes, and timesPlayed for the play counter. A test should pin down that nothing changes: the fixture densities are still 0.71 and 2.002, the collision impact for given relative speeds is the same, PlaySound gets the same arguments under the same conditions, and the texture frames chosen at the start, middle and end of an animation are unchanged.